When two real devices share a name, picking the second one in the device combo on the change-device-info page still loads and edits the first. The page should load and change exactly the device chosen, leaving any same-named device untouched.

Today CmbDevice_SelectedIndexChanged takes the text of the selected combo item. It walks DeviceList for the first entry whose DeviceName equals that text and whose DeviceType is "REAL_DEV", and stores it in mSelectedDevice. A name is not unique, so the position the user picked is thrown away. TxtBeforeIP and TxtNewIP then show the first same-named device's IP, and applying writes to that device. If nothing matches, mSelectedDevice silently keeps its old value. The same name lookup sits in the set-device and clustering panels, so they need the same fix.

I'll take DeviceList[CmbDevice.SelectedIndex] directly. This relies on the combo being filled from DeviceList one-to-one and in order, which I still need to confirm in the load code. If it skipped entries, I would count REAL_DEV items instead, as the clustering panel has to. Dropping the REAL_DEV check is probably fine because the list likely comes from GetDeviceList("REAL"). There is no guard for a negative index, but the old code already indexed Items with it. The test should rename vts2 to vts1, pick index 1, check TxtNewIP shows DeviceList[1]'s IP, apply a new IP, and assert that only that device's stored IP changes.